Several hand-written Blazor components build their render trees with explicit `(object)` casts on values passed to `AddAttribute`. Examples are select values, option values, form models and child-component parameters. There are also a couple of casts in `BlockReportSummary` that are probably redundant too. These casts add noise, hide the real types of the values, and would likely be flagged as redundant by code-style analysis. The goal is to remove the casts that do nothing so the rendering code reads cleanly. What each form, select and child component receives must stay exactly the same.

Today `EditTimesheetSummaryDetail` passes many values through `(object)` before handing them to `builder.AddAttribute`. These include the `InputSelect<int>` values for client, task, block type, worksite and billing unit, and the `value` of each option built from `blockTypes` and `assignedBlocks`. The rounded `dailyHa` and `HaPrice` for `InputNumber<decimal>` are cast the same way, as are `Hours`, and the `billingUnit`, `TaskId` and `Value` parameters given to the child components further down. The same pattern shows up in other pages: the `Model` of several `EditForm`s, the enum option values in `NewHerbicideSignout`, and the campsite option values in `BookingIndex`.

Nothing is broken by these casts. They are simply unnecessary. `RenderTreeBuilder.AddAttribute` has specific overloads for string, bool, `MulticastDelegate`, `EventCallback` and `EventCallback<T>`, plus a general object overload. An int, a decimal, an enum or a model class matches none of the specific overloads. It already binds to the object overload and gets boxed, so the cast only states what overload resolution does on its own. Removing the casts leaves the emitted attribute frames unchanged.

I could instead move these spots to the `AddComponentParameter` style, or wrap the casts in helpers. But that would change more than the task asks for and mixes a style cleanup with an API change. Dropping the cast is the smallest edit that keeps the behaviour.

The real edge case is overload resolution. Removing a cast is safe only if the argument's static type does not match one of the specialised overloads. If it were a bool, the bool overload would be chosen. For elements, that overload skips `false` values instead of writing them. A string or a delegate would also move to its own overload. `Client`, `WorkTask`, `BlockType`, `Worksite` and `BillingUnit` are int, and the `ValueChanged` callbacks created with `<int>` confirm it. `HaPrice`, `Hours` and the rounded `dailyHa` are decimal. I still need to check the static type of the `Value` property passed at both child-component call sites before I trust that one. The same goes for each `model` passed to `EditForm`, to make sure none is typed in a way that would pick another overload.

In `BlockReportSummary`, `decimal.Round((decimal)itemCount, 2)` can lose its inner cast. An int converts to decimal implicitly, so the same `Round(decimal, int)` overload is used. The outer `(object)` has to stay, because the conditional operator needs a common type with the `""` branch. The `(bool)x.Invoiced` cast compiles away only if `Invoiced` is a plain bool. If it were `bool?`, the bare conditional would not compile. So the build itself confirms whether that property's type allows the cleanup, and I should leave the selection logic for invoiced rows alone.

A test should pin down that rendering is unchanged. The select components should receive the same int values, and the option elements should carry the same `value` attributes for block types, worksites, signout types and campsites. The `InputNumber` fields should show the rounded daily hectares, and the child components should get the same `billingUnit`, `TaskId` and `Value`. For the report, not-yet-invoiced rows should still start selected and invoiced rows unselected. The item-count cell should still show the rounded count, or empty when the count is zero.